In the camera follow test, the check that the near camera is looking straight at the car appears twice as one long, identical expression. This makes the test hard to read and easy to get out of step if one copy is edited. The check should be written once and reused, with the test's behaviour unchanged.

The test runs the scene, checks the positions of the near and drone cameras, and then checks that the near camera's forward vector matches the normalized direction from near to the car. It then sets smoothRotation on the near Camera to false, resets near.rotation to identity, runs one more short step, and repeats the same look check. Both checks spell out the direction as (car.position - near.position) scaled by one over Distance(car.position, near.position), inside Distance against near.forward, which is long and duplicated.

I plan to pull that expression into a local function, LookError, inside the test. It has to be a function and not a local variable, because the value must be worked out again after the second Run, when the positions and rotation have changed. Both asserts keep the 0.001f tolerance. The function captures near and car, so it reads their current state each time it is called. Nothing outside this test needs to change.